The double helpers in Taxi.Helpers (DoubleToString, StringToDouble, AboutEqual) can only be called as plain static calls, which makes call sites wordy. Callers should be able to invoke them fluently on the value itself, e.g. price.DoubleToString() or a.AboutEqual(b), with unchanged behaviour.

Today DoubleToString formats with "G17" and the invariant culture, StringToDouble parses inside a try block, and AboutEqual compares using a relative tolerance of 1e-15 of the larger magnitude. All three are ordinary static methods, so every caller writes the helper class name and passes the value as an argument. I want them usable as extension methods. Marking the first parameter with `this` does that without touching any logic. The containing class is probably already a static, non-nested, non-generic class, which extension methods require, but I should confirm that, since otherwise the project won't compile.

The existing static-call syntax keeps working, so callers don't have to change. I can still switch call sites across the project to the fluent form where it reads better. StringToDouble becomes an extension on string, so I should check it doesn't clash with or shadow another string extension of the same name. Tests should confirm that the extension form gives the same results as the static form: round-tripping through DoubleToString and StringToDouble, and AboutEqual returning true only for an exact 0 when one side is zero.